The packet reader and the packet builder both misread info files and scripts that use explicit closing tags. For example, a Version or PacketSize written with an end tag loses its value. The reader also swallows extraction and parse errors: it only prints them and leaves a half-built object. A package with no info.xml should be refused with an error, not read as empty. Both parsers should accept either tag style.

Both XML loops switch on the reader's Name for every node. That means an end tag like </Version> or </PacketSize> hits the same case as its start tag. GetAttribute returns null there, so the value just read is overwritten with null. Self-closing elements never trigger this, which is probably why it went unnoticed. The cleanest fix is to skip EndElement nodes before the switch, in both the reader's parseInfoXml loop and the builder's script loop. Guarding every case against null would also work, but one node-type check fixes every element at once. In the reader's constructor, the catch around ExtractAll and parseInfoXml only writes to the console. The caller then gets an object whose files can still be null, and printDataOnConsole would throw later on. I'll keep the console message and rethrow, so a bad package fails where it is opened.

For tests, I'll switch the reader test's Version and PacketSize to the explicit open/close form. The existing assertions then pin down that the values survive end tags. I'll do the same for Version in the builder's script helper. I'll also add a case that saves a password-protected zip with only a.kfw and no info.xml, and asserts that constructing kPacketReader throws. I use ThrowsAny because the exact exception type from the missing entry probably depends on how parseInfoXml opens the file.